The file association helper registers the open command for .wpb and .wpf files as appname plus ".exe", but that program is not what the build places beside the helper. Opening an associated file should launch the album program, ralravik.exe, from the helper's own folder.

At present Form1 builds the open command from Application.StartupPath, a backslash, appname and ".exe", and then appends the quoted-path %1 argument. A comment states the assumption that the executable must be named exactly appname plus ".exe". The build does not produce a program by that name beside the helper. It produces the album program, ralravik.exe, so double-clicking a file probably points at a missing program. I'll point the command at StartupPath plus ralravik.exe. I'll keep the quoting and %1 so folders with spaces still work. I'll also leave the wpb_file/wpf_file class names and DefaultIcon as they are.

The test currently only checks that the command ends with `.exe" %1`, and that check passes even when the wrong program is named. I'll have it work out the expected album path from the directory of the helper exe. It should assert that ralravik.exe exists there, and then assert that the full quoted command equals that path followed by %1. Separators may differ between the built path and what the registry returns, so I'll normalise backslashes in the stored value before comparing. I'll keep the icon assertion unchanged.